The file's using block has drifted out of step with the codebase. `Cyvavio.ApplicationServices` is now a static class to be imported statically, and the `Localizer` alias points at a stale namespace. Several imports are unused. Bring the header in line so the file compiles and its dependencies read accurately.

Today the header imports `Cyvavio.ApplicationServices` as a namespace. It also aliases `Localizer` to `Cyvavio.Core.Localization.Localization`, and it pulls in `Cyvavio.Core.UI.Controllers.Modals`, `Cyvavio.Debug`, `Cyvavio.Cozmo`, `Cyvavio.Core.Tasks` and `Cyvavio.Assets`. Files alongside this one are switching to `using static Cyvavio.ApplicationServices`, which means it is being treated as a type whose static members get used unqualified. A plain namespace import of it would then no longer resolve. I am doing the same here, and I am retargeting the alias to `Cyvavio.Core.Utilities.Localization` so the existing `Localizer` call sites keep their name and need no edits. That is better than rewriting every call site.

I am also dropping the other imports. I believe nothing in the file references them, but I still need to check for uses of types from `Modals`, `Debug`, `Tasks`, `Assets` or `Cozmo` before deleting them. The check that matters is that the file compiles and that the `Localizer` lookups and the service accessors resolve to the same members they did before.